Every caller of FindOrCreateServiceItem on ComServiceSet has to pass an access name and agent flags, even when it just wants the computer reached by its own name with no special flags. Callers that only know a computer name should be able to pass just that.

Today FindOrCreateServiceItem takes ComputerName, AccessName and Flags, all required. Items are looked up in m_Items by the upper-cased ComputerName, and the doc comment already says an empty AccessName means the computer is reached by its name. Callers that only have a name still have to spell out an empty string and a zero flags value. I make AccessName optional with a default of "", which matches that documented meaning. I make Flags optional with a default of 0 for MFTEnums.AgentConfig_Flags. This leaves existing three-argument calls unchanged. It also keeps one method rather than adding an overload that would just forward to it.

Before relying on 0, I need to check that it means "no flags" in AgentConfig_Flags. A test should confirm that calling with only ComputerName finds or creates the same item as calling with "" and 0.